The dialogs that edit an indoor unit's height drop relative to the outdoor unit no longer agree on how to refer to the "which unit is higher" setting. Some files pull in the shared constants as if they were a namespace, one uses a bare name, and the option names are spelled differently from file to file. The project should build again with one consistent way of referring to these constants. The option names should also make plain which unit sits above, so the indoor-above and outdoor-above cases cannot be confused.

In this dialog, on load, I compare idu.m_IDUDgnContext.m_IsAboveOdu against DropFromIdu.Odu and DropFromIdu.Idu. The matching radio button gets checked, TxtDropODU is shown, and its text comes from m_douFailToODU.UIValue. On save, checking Idu stores a negative length and checking Odu stores a positive one. The mode-converter dialog follows the same pattern, while the main indoor view spells the members ODU and IDU. The enum is reached through a `using VRFSelector.Common.PageConst;` directive that treats PageConst as a namespace, and elsewhere through `using PageConst;`. Those can't both be right, and "Odu" versus "ODU" can't both match one enum.

PageConst is probably a class that holds DropFromIdu as a nested type. So I'll switch every file to `using static VRFSelector.Common.PageConst;`. That keeps DropFromIdu usable unqualified everywhere, and I don't have to prefix each use with PageConst. I'll rename the two members to OduAbove and IduAbove so the name says which unit is on top. Then I'll update every comparison and assignment across the dialogs, the indoor view and the view models that import PageConst. The sign convention, negative for IDU above and positive for ODU above, must stay exactly as it is.

The "zero" branch, which shows ZeroValue and sets the text to "0", is untouched. I still need to check how m_IsAboveOdu and the indoor view's IsAboveOdu are persisted. If the enum is written to project or XML files by name rather than by number, the rename would break loading of old files. A test should round-trip each of the three states through this dialog. It should confirm the right radio is checked on reopen and that the stored length has the right sign.